When a booking's deposit is sent to the cashier, the payment is raised with the general appointment entrance. So the till cannot tell a deposit from a normal appointment payment. Deposit payments should arrive with their own entrance so the cashier handles them as deposits.

GotoCashierDeposit builds an AppointmentDepositPaymentCaculateContext from the appointment and customer. It then wraps the context in StoreOrderRequestPaymentArgs with PaymentEntrance.Appointment, sets OwnerWindow to the appointment window and raises StoreOrderRequestPaymentEvent. The context is already deposit-specific, but the entrance value says plain appointment. Whatever subscribes to the event and branches on the entrance probably treats the deposit like a full appointment checkout. The smallest fix is to pass a dedicated PaymentEntrance.AppointmentDeposit value. I prefer that to having handlers inspect the context type, because the entrance is the field meant for routing.

That value has to exist in the PaymentEntrance enum. The payment side has to handle it wherever it switches on the entrance, or it may fall through to a default path. I still need to check those switches. Other callers that pass PaymentEntrance.Appointment for real appointment payments stay as they are. A test should raise a deposit and assert the event args carry AppointmentDeposit, with the deposit context and the owner window unchanged.